When a local-folder subfolder template resolves to a segment such as "." or "..", or one made only of dots and spaces, the resulting path points at the target folder itself or climbs above it. Every generated subfolder should stay a real directory inside the configured root folder.

Today SanitizeSubfolder splits the template on "/" and "\" so that each piece becomes its own directory level. It then runs every piece through SanitizeSegment, which only swaps characters from InvalidFileNameChars for '_'. Dots and spaces are not in that set, so a segment of "." or ".." passes through unchanged. Windows also drops trailing dots and spaces, so values like "... " or ". ." behave the same way. Each of these ends up naming the current folder or its parent rather than a new subfolder.

I'll treat any segment whose value is empty after trimming dots and spaces as degenerate and replace it with underscores of the same length. Dropping the segment silently, or rejecting the whole subfolder, are the other options. Replacing keeps the depth the template asked for and makes the substitution visible in the output. Empty segments still return early as before.

Segments like "..a" or "a.." contain other characters, so they keep their current handling. Tests should cover ".", "..", "...", ". .", a spaces-only segment, a mixed input like "a/../b", and "..a" staying unchanged.